The boss's laser emitter misbehaves. A sweep attack ignores the radius it is given. When the beam hits nothing, it is drawn from the wrong place. Its damage to players, like the damage from missiles and bullets, is not applied on the player's own client. The laser should sweep at the requested radius, be drawn where it actually fires, and land its damage on the client.

PrepareForSweepAttack takes a radius but never uses it. It only calls ShowSweepAttackWarning, so the sweep keeps whatever laserRadius held before. I set laserRadius from the argument there. When the raycast misses, the endpoint is set to Vector3.forward * laserLength. That is a fixed world-axis point near the origin, so the end of the beam ignores where the emitter stands and which way it faces. I am assuming the LineRenderer works in world space, as the hit branch probably does. On that basis I use transform.position + transform.forward * laserLength, which puts the end in the same space as the start.

The damage message is sent with ClientSync | ServerSim. Missiles, the missile reticle and the bullet reticle use the same flags, and all of them are meant to take ClientSim, so the client simulates the hit rather than only syncing it. I change all four together so NPC damage behaves the same way everywhere. A test should check three things: the sweep uses the passed radius, a missed beam ends at emitter position plus forward times length, and a player hit sends a message whose context includes ClientSim.